The RPC helpers in the cloud database service make every caller pass an operation name, even when the RPC name would label the logs just as well. They only take non-null payload values, so a caller cannot send a null argument to an RPC. They also always refresh the session and retry once on an auth error, so a caller cannot ask for a call that leaves the session alone. The helpers should cover all three cases.

Today ExecuteSingleRpcRowAsync and ExecuteRpcRowsAsync take a Dictionary<string, object> payload and a required operationName, and pass them into ExecuteWithSessionRetryAsync with requireSession true. They have no say over the retry. That retry helper now accepts allowMutation and treatRowLevelSecurityAsSessionIssue. With allowMutation false it neither refreshes nor retries. So the RPC wrappers need a way to pass that choice through. I'll add allowReauthRetry, defaulting to true so existing callers keep today's behaviour, and forward it as allowMutation.

I'll make operationName optional and fall back to functionName for logging, which beats every caller repeating the RPC name. I'll widen the payload to object? so RPCs can take explicit nulls. Callers that build Dictionary<string, object> will still compile, because a nullable annotation does not change the dictionary's type and a mismatch is only a warning. Each call site therefore needs no declaration change, though I still have to check them all.

Tests should pin three things. When no operation name is given, the log message names the RPC. With allowReauthRetry false, an expired-token error propagates without a refresh or a second call. The default still retries exactly once.